The sorting-layer window's code is hard to follow because many names say something other than what the values hold. One colour table is called "focused" but is really the Pro-skin palette. A field named after an order index stores the hierarchy colour code. The map entry keeps its Map in a field called renderer. An interface method carries a stray "2". A style used as a split line is called LabelStyle. I want every name to match its meaning, and typos fixed, so the window is safe to maintain. It must look and behave exactly as it does now.

Today the window collects every GameObject through a HierarchyProperty walk and wraps each Map or Renderer in an ISortingEntry. It then draws the entries grouped by sorting layer inside a scroll view. Almost every piece of state in that path has a misleading name. The two static colour arrays are _TextColors and _TextColorsFocused. The code actually picks between them with EditorGUIUtility.isProSkin, so they are the personal-skin and Pro-skin palettes, and focus has nothing to do with it. Inside DoTarget the chosen array is called color. The two picked entries are orderColorPro and orderColorDark. In fact they are the plain text colour, taken from the low two bits of the colour code, and the selected ("on" state) text colour, taken from the same bits plus four. Those names have nothing to do with Pro or dark at all.

The entry classes repeat the problem. Both store the hierarchy colorCode in a field named sortingOrderIndex_, and their constructors call it order. MapEntry holds a Nostalgia.Map in a field called renderer. The interface method is SetActive2, and the name is unclear. The hash used for the foldout's control ID is _SceneDragID, though it only seeds GetControlID in DoCollabsible. The scroll vector is just _Position. The loop variable over the hierarchy is hit. The style drawn between rows is StyleCache.LabelStyle, though it serves as a divider. There is also a misspelt oderLabelStyle, a stray double semicolon, and a redundant (EditorWindow) cast in the focus check.

I am treating this strictly as a rename pass and changing no logic. A reader is better served by names that state intent than by comments explaining why the names are wrong. The code already tells me the right names. The isProSkin branch says which palette is which, the +4 offset and the on-state assignments say which colour is "selected", and the Label calls say the style is a split line. So I will use _TextColorsPersonalSkin and _TextColorsProSkin, textColor and selectedTextColor, and colorCode_. I will also use map, SetActive, _FoldoutControlHash, _ScrollPosition and SplitLineStyle.

The main risk is serialized state. _ExpandsLayers is a serialized field, so I leave its name alone, or users would lose their expanded layers. _Position is not marked serializable, so renaming it to _ScrollPosition costs nothing beyond a reset scroll on reload. The control hash keeps the same value, because the same string is still hashed. Dropping the cast on focusedWindow leaves the comparison the same, since Unity's Object equality applies either way.

SetActive is declared on ISortingEntry, and both MapEntry and RendererEntry have to follow it. I should check that nothing else implements or calls SetActive2. Likewise, any other caller of StyleCache.LabelStyle needs a look before the rename. These edits go along with similar clean-ups elsewhere in the editor code. Still, each file should stand on its own and compile.

There is no new behaviour to assert, so checking comes down to compiling and comparing the window before and after. I should open it in both the personal and Pro skins and confirm that name and order label colours match for plain, selected and faded entries (colour code four or above, alpha 0.6). Folding and unfolding layers should still work, and expansion state should survive a reload. Toggling active, enabled, layer and order should still record undo steps.